In the constructor that copies a service object, the configured factory layout element is built in a throwaway local variable and assigned on a separate line afterwards. This is a small readability cleanup. Behaviour must stay exactly the same, including the throw when the source element is missing.

Right now the constructor copies HealthCheckEndpoint, then builds a new Isa95Node from service.ConfiguredFactoryLayoutElement into a local called node. It sets Name, Path, OID, ParentOID and the other properties from the source. Only after that does it assign node to this.ConfiguredFactoryLayoutElement, and then it copies ComputerName. The local has no other purpose, so I'm assigning the object initializer straight to the property. I'm leaving the surrounding assignments alone and keeping them in the same order.

Semantics stay the same. If service.ConfiguredFactoryLayoutElement is null, the initializer still dereferences it and throws before ConfiguredFactoryLayoutElement is assigned, which is what the existing comment warns about. The comment stays accurate. Nothing else needs to change. If a test exists, it should check two things: the copied node's fields match the source, and a null element still throws.